The environment setup wizard and the session rename dialog declare their own fields for controls that their XAML already names. The two sets of declarations clash, and the hand-written fields are never assigned. The views should build cleanly, with one working reference per named control. The verify screen's live preview control also needs its code-behind so it can load its XAML.

In EnvironmentSetupWizard, internal fields such as MainGrid, TabControl, OutputTab, GridSession, ReportTab and documentPreview1 are declared by hand. SessionRenameModal does the same with NewSessionName, CancelButton and OkButton. Each field carries a CA1823 suppression, which suggests that nothing ever assigns them. These are probably the same names the XAML gives with x:Name. The XAML compiler then generates matching fields in the other half of the partial class and wires them up in InitializeComponent. Two definitions of one member in a partial class will not compile, and even if they did, code would reach the empty copies. I delete the hand-written fields and let the generated ones stand. I do not drop the x:Name attributes instead, because the XAML probably refers to those elements by name.

The System.Diagnostics.CodeAnalysis using may then be unused and needs a look. The EnvSetVM field and the constructors stay as they are. The new preview UserControl needs only a constructor that calls InitializeComponent. A test should show that the project builds, and that after construction GridSession and OkButton are non-null and point to the elements from the XAML.